The transaction history screen stacks a second copy of its fragment whenever the activity is recreated, for example after rotating the device or returning from background process death. A recreated screen should show exactly one transaction history list, reusing the one the system restored.

Right now OnCreate unconditionally builds a new TransactionHistoryFragment and adds it to flFragmentContainer under the tag "transacitonhistory_fragment". When Android recreates the activity, SupportFragmentManager has already restored the previous fragment under that tag. So a second instance lands in the same container and overlaps the first. I'll guard the add with a FindFragmentByTag lookup and only create and commit when nothing comes back. I could instead check whether savedInstanceState is null, but looking up the tag ties the check to the fragment actually being present. I keep the existing tag string exactly, misspelling included, because the lookup has to match the tag used when adding, and other code may probably look it up by that string.

A test should rotate or recreate the activity and assert that the container holds one fragment with that tag. It should also check that a cold start still adds one.